In InitLanguage, the language code is copied into a throwaway local called `ut` and only that copy is used to build the resource dictionary path. The name is unclear and adds noise. The method should read plainly while switching languages exactly as it does now.

InitLanguage takes `lang`, immediately assigns it to a local `ut`, and later formats `ut` into "/Resources/Languages/{0}.xaml" to find the matching ResourceDictionary in the copied list. Nothing else touches `ut`, so it is a pure alias with a name that says nothing. That makes a reader stop and check whether it is transformed somewhere, when it never is. The fix is to drop the local and use `lang` directly in the string.Format call. Renaming `ut` to something clearer would still leave a pointless copy, so removing it is simpler. This matches the broader tidy-up of cryptic short names, such as the `pp`/`pi` arrays elsewhere.

Behaviour does not change. The same string reaches the format call, and the lookup, the null branch and the reordering stay as they are. A null `lang` is handled the same way as before. A test that switches to a known language and checks that its dictionary ends up applied is enough to confirm nothing moved.